Analysis runs need to take their backtest and forward test dates from the profile's own test settings, but today nothing in a profile decides them. A floating backtest should end the forward test's length before the market date and the forward test should run up to that market date. With floating switched off, the backtest should end on the fixed end date that is saved. This matters because every analysis of a period depends on these dates being right.

The profile keeps its settings in an INI table inside the profile database, and the "Test Settings" section there is where the backtest and forward test settings belong. I am giving the profile a way to load those settings, with defaults for any item that is missing (floating backtest and floating forward test both on, nLenFT of 0), and a way to build the analyze settings for a period. For a floating backtest, dBTEndDate comes from the market date less nLenFT bars of the trade period. When there is no trade period, it falls back to nLenFT calendar days. When floating is off, the end date is dBTFixedEndDate. The market date comes from goGlobals when it exists. Otherwise it is the profile's MarketDate when FixedMarketDate is set, and Now when it is not.

The test drives everything through the settings table rather than setting fields on the profile directly, because that is how the settings really arrive. It creates a throwaway profile with a fixed market date of 3/15/2024, saves nLenFT of 5, and passes Nothing for the trade period so that only the calendar-day fallback is involved. It checks that floating stays on by default, that the backtest ends on 3/10/2024, and that the forward test ends on the market date. Then it turns off floating, saves a fixed end date of 1/31/2024, and calls LoadTestSettings again to pick up the edit. That shows the reload works and that the fixed date wins. The test probably also depends on goGlobals being Nothing, which still needs a look. At the end it disposes the INI and the profile and deletes the database file.